When the host is started, the splash scene hands over to "Title Screen", but the scene loader only knows how to build "Splash". It prints that the title scene is not built yet and leaves nothing to use. As a result, the console host stops at the splash, and tests cannot drive the menus. The wanted outcome is that loading "Title Screen" gives a working title menu. Its main-menu buttons should show on screen, and pressing one should move the panels: for example, quick match should reveal the match-type buttons and hide the main navigation.

Today `Scenes.Load` switches on the scene name and handles only "Splash". That case builds a root with a `SplashScript` and two labels. Any other name falls through to a console line saying the scene is not built by the host yet. When the splash finishes and asks for "Title Screen", the host has nothing to run. I need a case that builds that scene. The class also has to become public, so the test project can point `Engine.sceneLoader` at `Scenes.Load` the way `Main` does.

The title screen is far heavier than the splash. `TitleScreenScript`, `TeamSelectionScript`, `MenuController`, `GameSetup` and the season and HUD scripts all read many inspector fields in Awake and Start, and they find each other through tags and shared singletons. Wiring every field by hand would take hundreds of lines and would break each time a script gains a field. I plan to do two things. First, I wire explicitly what matters for behaviour: the panels placed off-screen at ±2000 or ±4000, the menu references, button targets, the team scroll views, the 22 players and the sideline managers. Second, I run a reflective `Fill` over every script I added, which fills only the public fields still null or empty. Its rules are: a blank 1×1 texture, material or clip; the scene's existing script of the wanted type; the owner's own component; or else a child object carrying the component. Project `MonoBehaviour`s with no instance stay null rather than being conjured, because an uninitialised game script is worse than a null. Fields the scripts set themselves during play, like `ballHolder` or `passTarget`, are left alone.

Arrays need a length. Inspector arrays of logos, team names and slots hold 32 entries, one per team. Star rows, save-slot labels, offense and defence stat rows, playoff names, timeouts and UI cameras each get their own counts by field name. Anything ending in "Logos" is 32, and the rest default to 4. Before sizing an array I check that its element type is buildable at all; otherwise it is left alone. A `List<GameObject>` gets four child objects. `GameSetup` looks up its sideline managers by field name, so I set those by reflection on "homeSideline" and "awaySideline" instead of adding more cases.

The team list matters. `MobileUniformTexturePool` and the team scroll views index by team, so I keep one ordered array of 32 folder names. I spell them exactly as the folders are named, including "cincinatti", because the data lookups probably go by those names. For that same data to be found, `Main` must set the current directory to the app's base folder.

Buttons are added per method name as `UIButtonMessage` children targeting the script's object. The host's `press` and `Screenshot` then need to tell which buttons are actually on screen, not merely active. Every panel is active, just parked off-screen, so the program side needs a visibility test. It sums local positions up the tree against a 1280×720 screen and multiplies widget and tween alphas. `Run` becomes public with params, so tests can press buttons. Between tests, static singleton fields on game components have to be reset, or one test's instances leak into the next.

The test should start the host, let the splash run for a few seconds, and assert that the loaded level is "Title Screen". "ShowQuickMatchTypes" should be visible while the off-screen "Hover0" team button is not. After pressing quick match, "PlayPlayerVsAI" should appear and "ShowCredits" should be gone. That pins both the scene build and the panel movement.